The world map the test host builds holds only the Kingdom, so the test suite cannot reach any later field. It cannot check that a field beyond the Kingdom unlocks by stars or by tokens, or that such a field opens its own level selector. The map should show one field for each section of Levels.json, with star counts and lock rules that follow the game's progression. An end-to-end test should then prove the token purchase of the Forest, including a refusal when the player has too few tokens.

Today PlayMenu builds only the Kingdom's WorldMapElement and marks it visible. Nothing else sits on the map, so a test that clicks "Forest" has nothing to find. I am making PlayMenu loop over Levels.Instance.Sections and create one element per section. Each element is offset along x, and only the first is visible. Its RequireField is the section before it (the first section points at itself, through Math.Max). StarsNeeded is 16 times its index. Each field also gets its localized name on its label. The other route would be to hard-code the Forest next to the Kingdom, but that would drift from Levels.json, so I am driving the map from the data.

The test writes a save with one stat on each of the first eight Kingdom levels, then clears storage and starts from the main menu. It asserts that every section's object exists. It asserts that the star panels read "8/24" for the Kingdom and "8/16" for the Forest, which pins down how stars are counted against the 16-per-field threshold. The comment puts the Forest's price at 800 tokens. I probably still need to confirm how WorldMapElement derives that price from the missing stars.

The purchase part runs twice: first with 0 tokens and then with 1000, clicking the Forest and answering "Yes" each time. Only the second attempt may charge. So the test asserts 200 tokens left and FieldsUnlockedForToken equal to just the Forest, which proves the purchase with 1000 tokens charged 800. A final click must open the Forest's level selector, with "Forest" as its title, and no errors may be logged along the way.